The effect configuration setup does not agree with itself about what the first argument of the ConfigItemList constructor is called. Some effects pass it as `readyToSave:`, others as `subscribed:`, and at most one of those can match the real parameter name. The BaseConfigItem_Bool default is also passed by the name `defaultValue:`. Every effect's config should build without depending on these parameter names. The values must not change: each list is still created with `true`, and each bool keeps its current default.

Today Effect_Weather builds its ConfigItemList with `readyToSave: true` followed by positional `this` and the key "weather_effects". Other effects such as LowFPS, OldFilm and Grain pass the same slot as `subscribed: true`. The constructor has a single name for that parameter, so one group of these calls is wrong. The parameter was probably renamed at some point, and some call sites were never updated. The bool items do the same thing with `SetDefault(defaultValue: true)`.

I could rename every call site to whichever name the constructor uses now. That still ties ten effect files to a parameter name that has already drifted once. Passing the values by position removes the dependency completely. The meaning does not change, because the argument was already in the first slot and `this` was already passed by position right after it. So I am changing only how the arguments are written, in this file and in every effect that uses either name. That includes Vignette's `circular` default, which stays false.

One risk is overloads. I still need to check that ConfigItemList has no other constructor, and BaseConfigItem_Bool no other SetDefault, that a bare `true` could bind to instead. If one exists, dropping the name could quietly pick a different overload. A test should check that each effect's config still builds under its existing key. It should also check that `rain_in_front` and `snow_in_front` still default to true, `circular` still defaults to false, and the lists are still created with `true`, so saved configs load exactly as before.